Bank-entry and income/expense accounting movements are tagged with the letter codes "B", "I" and "E". The accounting tables use numeric codes: "01" for the bank entry type, and "1" and "2" for income and expense. As a result, generated or filtered records do not match the stored data. The constants need to carry the codes the data actually uses.

The static defaults in Clases set _TipoAsientoBancos to "B", _TipoMovimientoContableIngreso to "I" and _TipoMovimientoContableEgreso to "E". Any code that compares against these, or inserts them, probably expects the numeric catalogue codes, so bank journal entries and ingreso/egreso movements are not found or are written wrongly. I am changing the three defaults to "01", "1" and "2". The letter codes for letras, provisiones and retenciones stay as they are, because I only know the bank and movement catalogues are numeric.

The values are properties with setters, so some caller may assign them at runtime from configuration. That path still needs a check. I also want to search for places that hard-code "B", "I" or "E" literally instead of using the properties, since those would now disagree. Alongside this, UltimoDiaMes moves to computing from the first of the year plus months, so that month "00" resolves to the prior year's end. That ties into how period dates are built. A test should assert that bank entries filter on "01" and that the ingreso and egreso movements use "1" and "2".